When the logger detaches from the IQA device, it removes its handlers from the receiver LOs and the sweeper but leaves its handler on the ranger's info event. It should also detach from the ranger. Detaching must still work on setups where the ranger is unavailable and accessing it throws.

The detach routine currently unsubscribes OnSynthInfo from Receiver.LO1 and Receiver.LO2 and OnSweepInfo from the Sweeper, but nothing unsubscribes from m_iqa.Ranger.Info. That leaves the ranger holding a reference to the logger after detach. The logger would probably keep receiving ranger events, and it stays reachable through the device. I need to add the matching Ranger.Info removal with a new Ranger.InfoEventHandler wrapping OnRangerInfo. That follows the pattern already used for the other sources.

The complication is that the Ranger property probably throws InvalidOperationException when the device has no ranger or it isn't available. I still need to check where the subscription happens to confirm that. A detach path shouldn't fail for that reason, so I'll wrap only the ranger unsubscription in a try/catch for that exception and ignore it. The other unsubscriptions keep running unconditionally. A test should show that detaching succeeds when Ranger throws, and that after detach ranger info no longer reaches the logger.